When a migration object fails partway through in the receiver, the open database transaction is left unfinished. Later objects can then run inside a dirty or aborted transaction. A failed object should leave no partial writes behind, so the rest of the migration continues cleanly.

The receiver processes each migration object inside a try block. In both catch blocks it only builds a LogInfo with the MigrObjCode and the owner plan's code, or an empty string when OwnerPlan is null, and then logs the failure. Nothing undoes the work that dbProvider already did for that object. So whatever transaction was open at the moment of the exception stays open, probably with half-applied changes, and the next object inherits it.

The fix is to call dbProvider.Rollback() first in each catch. I wrap that call in its own empty try/catch because there are cases where no transaction is open, or the connection itself is what broke. A rollback failure there must not hide the original exception or stop it being logged. A test should force an exception in the middle of an object and check that none of its writes remain. It should also check that the next object commits normally, and that the failure is still logged when the rollback itself throws. The other files involved probably include dbProvider's Rollback implementation; I still need to confirm it is safe to call when no transaction is active.